The client's naming of connection and update states is inconsistent. The connection enum has Offline, Connecting and Connected, but the pause menu checks for an Idle state and the version-check code compares against InGameState.None. The update-status names used here also need to match the status enum. I want one consistent vocabulary for the idle/disconnected connection state and for the update statuses. Then the "leave the home" checks compare like with like, and the code builds cleanly.

In the version-check component, `BlocksLogin`, `ShowRequiredAgain` and `OnResult` branch on `UpdateStatus.Required` and `UpdateStatus.Available`. These values come from `VersionCheck.Evaluate`, so they have to match whatever names the status enum declares. I'm renaming them to `UpdateRequired` and `UpdateAvailable`, which means the enum declaration and any other users probably change alongside. The bigger problem is the forced-leave check. It tests `connection.State != InGameState.None`, but `State` is a `ClientConnectionState`, so that comparison is against a different type. The pause menu's exit and quit paths compare against `ClientConnectionState.Idle`, which is not a member at all. The enum itself says `Offline`, and `HandleDisconnect` uses that as its re-entry guard.

I could add an `Idle` alias or keep `Offline` and fix the callers. Instead I'll rename the member to `Disconnected` and point every check at it, because "disconnected" reads correctly both as the starting state and as the state after `HandleDisconnect`. Under the new condition, `Connecting` also counts as "in a home", so a required update arriving mid-join still triggers `Leave`. That matches what the pause menu does. The comment here that still speaks of "None" should be updated. Tests should cover four things: a required-update result while `Connected` calls `Leave`, the same result while `Disconnected` does not, a second `HandleDisconnect` call returns early, and the pause menu skips `Leave` when disconnected.